The client-side types for the TV guide web service carry no data. Product media, product categories, search results, search result paths and credit history all come back from the service as objects with no fields, so the client cannot show a product's title, price, size or duration, walk the category tree, list search hits by category, genre, artist, album or track, or show a user's credit changes over time. These types need to expose the values the service actually sends so that browsing, search and account history screens can be built on them.

Right now `CreditHistory`, `ProductMediaSearchResult`, `ProductMediaSearchResultPath`, `ProductCategory` and `ProductMedia` are declared as partial classes with their SOAP type attributes and nothing else. The serializer builds an instance for each element in a response, but with no members to map to, every child element is dropped. Calls succeed and return objects that are empty in practice. That is the whole problem: the service contract is fine, but the client-side shapes were never filled in.

The fix is to declare the members the service sends, named exactly as they appear on the wire, because the XML serializer matches by name. I am using plain public fields rather than properties with backing fields. The local service proxy that changes alongside this one does use properties, but it is a data-contract proxy. For the SOAP types here, fields are enough for the serializer and probably match how the rest of this file is written. `ProductMedia` gets the id, price, picture id, title, description, track number, size, width, height, aspect ratio parts, duration and the `hasSample`/`alreadyBought` flags. `ProductCategory` gets id, parentId, name, picture id, rating, type and `children`, which I read as a count, not a nested list. The search result carries paired id and name fields for category, genre, artist, album and track. The path pairs a `ProductCategory[]` with the `ProductMedia` item it leads to. `CreditHistory` references a `ProductMedia` and adds value, delta and a `DateTime` timestamp.

Edge cases come from the types I choose. Absent elements leave defaults: 0 for ids, null for strings and nested objects, false for flags, and `DateTime.MinValue` for `at`. Callers will probably treat a zero `parentId` as a root category and a zero `artistId` or `albumId` in a search result as a level that does not apply. That convention still needs a check against the service. `size` and `duration` are `int`. If the service ever sends values beyond that range, deserialization would fail, so I still need to compare these widths with the service description. The same goes for `price`, `rating` and the credit amounts being integers.

On the local service side, `DownloadStatus` and `ServiceMessage` gain their members in the same pass, with matching client proxies. They are separate from these SOAP types, but the UI will probably consume both together. Any code that builds these web objects by hand, for example stubs or fakes, will also still need a look.

A test should take a captured or hand-written SOAP response for each type, deserialize it, and check that every field is populated with the expected value. It should also cover a `CreditHistory` with a nested product and a non-default timestamp, and a path whose category array has more than one entry in order. A second case with optional elements omitted should confirm the defaults above rather than an exception.